The period drop-down on this page lists only periods whose status is Open, so periods that are actually in process never appear and an entry cannot be assigned to them. It should offer the in-process periods instead, matching the related pages, so entries go to the period being worked on.

Right now the page builds ddlPeriod from ClrControl.LoadComboPeriod. It adds a "-1" placeholder item first, then passes a DataFieldCollection that filters _CLRC_STATUS on Convert.ToChar(ClrControlTd.Status.Open). The filter is the problem. The sibling form that edits the same entries is switching to Status.InProcess, because that page only edits entries of in-process periods. This page should use the same rule, so a new or edited entry can only go into a period still in process and never into a closed one.

The fix is to swap the status value to InProcess. I'll leave the call and the "-1" placeholder alone, since Interface_SaveRegister still turns "-1" into a null field. I won't filter on several statuses. InProcess is probably the only one where entries can still change. The ExecuteClearing page also still needs a look, because it maps Closed to loading InProcess periods and Fechamento Parcial to PartialClosed. A test should check that, with an in-process period in db/109_clearing.sql, this drop-down lists that period and does not list periods in other statuses.